The grid control's private helper methods don't follow the project's naming convention. Project-specific members elsewhere carry a common prefix, but here helpers such as the column-name bracketing, cell-text, selection, export-quoting and list-reordering routines use plain names, and one has an awkward trailing underscore. The file's sections are marked with dashed comment lines, so they can't be collapsed or navigated in the IDE. I'd like the helpers renamed to match the convention and the sections turned into collapsible regions, in step with the same tidy-up in other files. Behaviour must not change.

The grid control is split into themed sections: whitespace, sizes and order, filter and sort, find and highlight, selection, copying the selection, and export. Each section starts with a comment line of the form "// ---- name". Public members already use the usr prefix, such as usrAutoSizeCols, usrFilterOnCurrentCellAdditive and usrPivotSelection. The private helpers don't: Bracket, MoveItem, CellText, SelectedRowIndexes, SelectedColumns_, SelectedNumbers, SelectionCells, Qualify and FileValue. The same cleanup is happening in the settings, database and data reader code, where helpers like Unescape, GetString, FirstValue, IsType and SplitLine get the usr prefix and dashed section comments become regions. This file should match them.

For the section markers, I'll replace each dashed comment with a #region that has the same title. I'll close each region with #endregion just before the next one opens, and close the last region, export, after usrFileValue and before the class brace. The first marker, whitespace, comes after some earlier members. Those members stay outside any region, the same way they sit outside any marked section now. The main risk is an unbalanced #region/#endregion pair, which is a compile error. That error is at least loud, so I'll count the pairs once the edits are done.

For the renames, each helper gets the usr prefix. SelectedColumns_ needs care. The trailing underscore was probably there to avoid a clash with DataGridView's own SelectedColumns property. A name that only differs by an underscore is easy to misread as that inherited property. With the prefix the clash goes away, so it becomes usrSelectedColumns with no underscore. I considered only adding regions and leaving the names alone, but then this file would be the only one left off the convention. Renaming private members has no effect outside the class, so the two changes are cheap to do together.

Every call site has to follow its helper. The Up and Down button lambdas in the column-order dialog call MoveItem. usrColumnSort and usrFilterOnCurrentCellAdditive call Bracket. usrFindRegexMatch calls CellText, and so may the find code further down, which I'll still check. usrPivotSelection and usrSelectionCells call SelectedRowIndexes. Both sum methods call SelectedNumbers. Both copy builders, the delimited one and the HTML one, call SelectionCells. DataTableToFile calls Qualify and FileValue, and FileValue calls Qualify in three places. Because these are private, the compiler will flag any call I miss. A reflection-based or designer reference would not be flagged, but that seems unlikely for private statics, and a project-wide search will confirm it. DataTableToFile is public and has no prefix, but I'll leave it as it is, because renaming it would probably break callers in other files.

Nothing about behaviour should change. usrBracket still wraps the name in square brackets and escapes a closing bracket inside it. usrQualify still returns the text unchanged when the qualifier is null or empty, and otherwise doubles any embedded qualifier. usrFileValue still writes DBNull as empty, uses the boolean true and false strings, formats dates as yyyy-MM-dd HH:mm:ss.fff, and formats other values with the invariant culture.

Since this is a pure rename, the tests that matter check that outputs stay exactly the same. A column name containing "]" should still become a filter expression that parses. Filtering on a null cell should still produce IS NULL. A file export with a text qualifier should still double embedded qualifiers, and dates should keep their format. Moving an item up at index 0, or down at the last index, should still do nothing. The selection copy and pivot should keep rows and columns in display order. A clean build plus these checks would show that only the names and the folding structure changed.